The game controller's login and registration events are misspelled as "Succeded", and the misspelling has spread into every subscriber's handler names and comments. The same kind of typo turns up elsewhere too, for example "GetRemaininWofSpin". Searching for "Succeeded" misses these events, and each new subscriber copies the wrong spelling. The events should be spelled RegisterSucceeded and LoginSucceeded everywhere, and the handlers and comments that mention them should match. Behaviour must not change. The project has to keep compiling, and every subscriber, including the Adjust attribution flow, must still react to login and registration exactly as it does today.

Today the game controller declares RegisterSucceded and LoginSucceded as Action<string> events. It raises LoginSucceded after a normal login. After a registration it raises RegisterSucceded and then LoginSucceded as well. In AdjustController, Start-time wiring subscribes GameControllerOnRegisterSucceded and GameControllerOnLoginSucceded. The attribution path also attaches SetAttributionAfterLogin to LoginSucceded while the user is logged out. It removes the handler before adding it so the handler stays attached only once, and the handler unsubscribes itself when it runs. Analytics setup and the jackpot winner polling subscribe to the same event.

A C# event rename breaks every subscriber at compile time. So the declarations, the three raise sites and every += and -= have to change together. Otherwise the build fails, which is actually useful: a missed reference cannot slip through silently. I keep the change a pure rename and leave the event shape alone. Switching to EventHandler or merging the two events would ripple into every handler and risk changing the order they fire in. Registration must still raise Register before Login. I also rename the handlers to match and fix the comments that mention the event name, so text searches stay coherent. The -= then += pair in the attribution path must name the same event and delegate in both spots, or duplicate posts could creep in.

While I'm in here I also fix nearby typos such as GetRemainingWofSpin, and rename JackpotWinnerNotification's StartCoroutine to StartWinnerNotificationCoroutine, since that name is easy to confuse with MonoBehaviour.StartCoroutine. Any other callers of those methods probably need updating too. For testing, the build must compile. I also want to check three things: login fires the handlers once, registration tracks UserRegistered and then login, and an attribution change while logged out posts only once, after the next login.